The area-transition test for climbing a ladder does not really drive the player. It leaves PlayerMovement switched off and writes the "up" input straight into the movement script, as if the W key had set it. So it never checks that a real key press on the ground reaches the ladder. It also waits on a state that may only be passing through. I want the test to press W, have the climb start, let the teleport finish, and confirm the player ends up idle at the top in the next area.

Right now BuildWorld adds PlayerMovement to the player and always sets movement.enabled to false. J34_MoveBetweenAreas then writes movement.currentInput = PlayerMovement.LastInput.UP and runs two frames. The ladder's Teleport reads that input and starts the climb. The path from a key press through PlayerMovement to currentInput is never run, and the player has no ground under him. If PlayerMovement stopped recording UP from the W key, or only recorded it when grounded, the test would still pass. At the end it waits for player.pstate to equal DONETRANSITIONING. That state is probably short-lived, so it shows nothing about the state the player settles into once the teleport ends.

I'll add an optional walk parameter to BuildWorld and leave it false by default, so the other tests in this class don't change. When walk is set, movement stays enabled, and the player gets what PlayerMovement needs to run its Update without failing. That means an "AlmostGrounded" child with a small trigger BoxCollider2D and AlmostGroundedDetection, placed half a unit below the player. It also means a PlayerCombos with a hitBoxHolder and a GulgorChange with an empty changeButton array, and both of those stay disabled. I'm copying how Step06 builds the player rather than guessing at the smallest set, because PlayerMovement probably reads these components in ways I would have to trace one by one. I also need floors tagged "platform". The player starts at x=2 and the ladder top is at (16, 5), so I'll add two 20-wide floors centred at x=10, at y=-1 and y=4, which cover both sections at the bottom and at the top. I could have kept writing currentInput and only turned on grounding, but that still skips the input handling, and the input handling is what I want to test.

In the test I'll first assert movement.isGrounded after the settle frames. Otherwise a failure to climb could come from the player hanging in the air instead of from the ladder. Then I'll tap W through the test Input: key down for one frame, key up, and one more frame. PlayerMovement should record UP on the first frame and the ladder should read it on the next. After that, pstate should be TRANSITIONING and the climb animation should be playing. Releasing the key matters. If W stayed held, the player could start climbing again after arriving, or currentInput could stay at UP past the moment we check.

For the ending I'll wait until ladder.started goes false, with the same 3-second limit, so the wait is tied to the teleport's own lifetime rather than to a state that may pass in one frame. Then I'll run three more frames and require pstate to be IDLE. The checks that stay as they are: position exactly V(16, 5), tag "Player", the second level active, and the sound mute during the transition. Together they pin the whole route, from key press to climb to a player resting on the upper floor in the new area.

One edge case: the upper floor at y=4 has to be under the landing point without overlapping the player at (16, 5). With a 1-unit-tall box centred at 4, its top sits at 4.5. The feet detector is at -0.5 from the player, so it should touch that top and report grounded, which is what lets the player return to IDLE.